When the speaker is reading a multi-line text and a new text arrives, the new lines should replace the rest of the old ones and be read from their first line. A stop command should end reading for good, with the window staying open. Today the old lines and the old position carry over, and reading goes on after a stop.

When a command comes in, the handler only creates `txt` if it is null. It never empties the list or resets `count`. So a second text probably lands after the unread lines of the first, and reading resumes at the old index. The stop path purges speech by calling `m_SpVoice.Speak(null, SVSFPurgeBeforeSpeak)`, but `tmSpeech` keeps running and `m_speaking` stays set, so the next line still comes up. Separately, `ConvertCtCs` leaves `m_textCs` untouched when there is no engine or it throws. That probably means a stale line gets spoken.

My fix: clear `txt` and zero `count` on every new text. In the stop path, also stop the timer, clear `m_speaking` and refresh the controls. In `ConvertCtCs`, seed `m_textCs` from `m_textChinese` so an unconverted line passes through as it came. The test covers two cases. First, replacing "一\n二\n三" with "四\n五" mid-read shows only 一, 四, 五. Second, command 2 after "六\n七" shows only 六, and the form is still open a second later.